Two dropdown settings in OSD Sidekick behave wrongly. On CV27Q monitors, the range list ends up with duplicate Low/High entries because the general capability search adds its own pair on top of the CV27Q one. Separately, for the setting that offers "Auto", the Auto option can never be shown as selected, because a reading of 3 is treated as out of range and displays as 0. Both should show the correct options and current value.

In the first block, the CV27Q check adds a Low (Id 0) and High (Id 3) entry to Obj. The capability search over FunctionExtras that follows is a bare brace block, not an else branch, so it runs for every model. The existing comment admits that the search then adds its own Low/High pair, so a CV27Q user sees doubled options. The fix is to make the search the else branch of the CV27Q check. CV27Q then keeps only its 0..3 pair, and every other model goes through the search unchanged. Moving the CV27Q entries after the search or clearing Obj afterwards would also work, but it would be clumsier than simply making the two paths exclusive. I also update the comment to say the paths are now separate.

In the 0x30 case, the list holds "Auto" with Id 3 plus three language entries with Ids 0 through 2. The guard on monitor_ddc[10].current treats anything above 2 as invalid and resets n to 0, so a real reading of 3 never selects Auto. Raising the upper bound to 3 fixes this, and negative or larger values still fall back to 0. I still need to check how n is derived from current after the guard, because Auto sits at list position 0 but has Id 3. A test should pin down three things: that CV27Q gets exactly two range items, that a non-CV27Q model is unaffected, and that a current value of 3 selects Auto while 4 falls back to 0.